Several IMAP helper types (the fetched response item, the fetch/command options, the envelope factory, the keyword table, the command handler and the response parser) sit in a separate namespace with the unclear one-letter name `e`. The IMAP client code in App.Imap has to qualify every use as `e.Something` or `global::e.Something`, and the ByteUtil code needs a `using e;`. This is noisy, hard to read and hides where these types belong. They should be part of App.Imap, so code can refer to them by plain name. Behaviour must not change.

Today the IMAP client class reaches these types through the `e.` prefix everywhere. IsEnvelopeMatch, CreateEnvelope, OnMessageDataReceived and ThrowInvalidResponseAsync take an `e.FetchedItem`. The response loops cast each entry from GetResponses() through `(e.FetchedItem)(object)`. Envelopes are built with `e.EnvelopeFactory.A(...)`. Every command path, including idle termination, the literal-plus append, the chunked upload and the async execute/send helpers, creates `new e.FetchOptions(...)`. The envelope fetcher, the EnvelopeFetchContext.Find helper, the async idle code (which uses `global::e.FetchOptions`) and the IResponseHandler interface in ByteUtil use the same qualifiers. None of this is a logic problem. The cost is readability, plus a second namespace that exists only to hold types the IMAP layer owns.

I want these types declared in App.Imap. The type declarations themselves probably need to change in their own files so that they sit in that namespace. After that, every `e.` and `global::e.` qualifier can go. Inside `namespace App.Imap` the plain names resolve without any using directive. In the ByteUtil file, `using e;` becomes `using App.Imap;`, so `IResponseHandler.IsCompletion` can take a bare `FetchedItem`.

I considered simpler options. One is to keep the `e` namespace and add `using e;` to each App.Imap file. That removes the prefixes but keeps the unclear grouping. Another is an alias. Both leave the types looking foreign to the layer that uses them. Moving them into App.Imap is the honest fix, and it is purely mechanical.

The edit is spread thin, so I have to be thorough. Every call site keeps its arguments exactly as they are. The `FetchOptions` constructors keep their four- and six-argument forms. The `(object)` double casts stay. EnvelopeFactory.A gets the same eight arguments. Only the qualifier disappears. Any missed `e.` reference, in this file or in others I am not editing right now, will fail to compile once the `e` namespace is gone, so a project-wide search for `e.` and `global::e.` is required. That search can return false hits on local variables called `e` in catch blocks or event handlers, so I need to read each match rather than replace blindly.

The real risk is name clashes. The ByteUtil file also imports `MailBee` and `MailBee.ImapMail`. If either of those namespaces declares a `FetchedItem`, `FetchOptions` or `ImapKeywords`, the bare name becomes ambiguous there, and if ByteUtil itself declares one, that type silently takes precedence. That needs a check. Inside App.Imap I also need to confirm that none of the moved names duplicates a type already declared in that namespace. A few places already fully qualify MailBee types, such as `MailBee.ImapMail.Envelope` and `MailBee.LogMessageType`. I leave those as they are, since they are not part of this move.

There is no behaviour to test beyond the build itself. The solution has to compile with no remaining reference to the `e` namespace, and the existing IMAP tests for envelope fetching, append with literal-plus, copy UID parsing, namespace listing and idle should still pass unchanged. A small reflection check can pin the result down: it asserts that FetchedItem, FetchOptions and the other moved types report App.Imap as their namespace, and that no type in the assembly lives under `e`. That check would catch a later regression.